Importing a task file, whether a zip of a whole category or a plain XML export, into a category adds only the first task of the file. The rest are silently lost. Every task in the file should land in the target category, so exports can be restored completely.

Today the import builds the task data with GetTasksData. It then sends all of it in one RemoteAddOrUpdateNodeData request with IsCreate set and ParentLink taken from requestDto.CategoryLink. That call saves only the first node of its request, so a file of several tasks yields one task. I could change the remote side to take many nodes, but I don't own that contract here. So I'll loop over the tasks and send each one in a request of its own, with the same parent and IsCreate. I'll AND the results together. If the list is empty, the result counts as not saved, which keeps the empty-list return the single call gave for that case.

Separately, imported tasks carry their triggers as real trigger objects, not page JSON. ToNodeData casts every Trigger to JObject and fails on them. It must accept an ITrigger as-is and parse JObject otherwise, and the TriggerData comment needs updating. Tests should import a zipped category of two tasks and see both. They should also import a task with an interval trigger and see it keep its trigger description.